The battle code no longer builds against the renamed catalog, expedition and label APIs that the rest of the project already uses. The dungeon screen, the formation panel and the cabin screens have moved to the new names, but the battle logic still calls the old lookups and the old distance names. Battle behaviour must stay exactly as it is: bonus slots, character weapons, attack reach and row distance. The one exception is the paralysis message, which should show the name of the unit that is actually paralysed.

Right now the battle code reaches into `Painter.IslandCatalog` through `GetItem`, `GetCharacter` and `GetItemRecord`. It does this in several places. It resolves the three limit-slot bonuses with `GetLimit(index)`, and the action slot values when `RecordUse` runs. It reads the attacker's or target's `CharacterRecord` to get the `Stat17` weapon kind. It reads an `ItemRecord` keyed by `Dexterity` to get `Value16` as the reach. The reach is then matched against `GameLabels.Distance.Near`, `Middle` and `Far`. Other screens now call the catalog through `FindDialog`, `FindHint`, `HintList`, `QuestList` and so on. The old names probably no longer exist, so this file is the part left behind.

The mapping comes from how the other callers use the renamed members. `FindDialog` replaces `GetCharacter`; the cabin screen uses it to fetch a member and read `Stat19`. `FindHint` takes over the `ItemRecord` lookup that was `GetItemRecord`. `FindBonus` takes over the `ItemData` lookup behind the limit and action slots. The distance members become `NearRange`, `MidRange` and `FarRange`. I still need to check the enum definition to confirm these names, and to confirm that the underlying values of 1, 4 and 7 rows are unchanged. The `baseDistance` assignments in the `Select` stay 1, 4 and 7, and the comment above the reach lookup documents those numbers.

I am deliberately not adding compatibility shims that would keep the old names forwarding to the new ones. The other files have already moved over, and keeping two names for each lookup would invite drift. Renaming every call site in place keeps the whole project on one vocabulary. Each swap is one call for another, with the same argument and the same return type. The `CType` to `EffectType` and to `EquipmentKind`, the `item.Id = 15` special case and the cost formula `item.Rarity + item.ItemLevel * GetBonus(index)` are all left alone.

The paralysis branch is the one place where behaviour changes. It currently builds the "は麻痺で動けない" message from `Painter.Expedition.GetName(attacker.Level)`. `GetName` is probably gone as well, and its replacement is a monster-name lookup. Some of the other attacker-specific catalog reads in this file key by `Dexterity`, for example the reach lookup through the item record. So I am switching the message to `GetMonsterName(attacker.Dexterity)`. I should check that `Dexterity` really identifies the unit for both enemies and allies. If it does not, the message could show a wrong or empty name for a paralysed party member. The 15 percent roll and the early `Return` stay as they are.

Beyond this file, I want to search the whole solution for leftover uses of `GetItem`, `GetCharacter`, `GetItemRecord`, `Expedition.GetName` and the bare `Distance.Near`, `Middle` and `Far` names. Any that remain will break the build in the same way. The target-side lookups in the attack path still key by `.Dexterity` and `.Level` as they do now. The `FindFrontRow` distance arithmetic is untouched.

For tests, a battle fixture should pin down four things. A unit with a limit slot set gets the same effect and the same cost before and after. The weapon kind that comes from the character record still selects the sword branch. An attacker whose reach maps to each of the three distance values gets `baseDistance` 1, 4 or 7, and a target beyond that distance is treated as out of reach. A paralysed attacker that fails the roll produces the message with the expected monster name and takes no action.